When a document is back-dated, the numbering only looks at documents dated on or before the chosen date. Numbers already given to later documents in the same period are therefore invisible, and a back-dated document can be given a number that is already in use. Duplicate document numbers break the sequence and cause problems for anyone relying on numbers being unique. The next number should take every relevant document of the period into account, whatever its date, so that a back-dated document never reuses an existing number.

Three places in this numeration format compute the next number from Documents. The first builds a list of matching numbers, normalising the reversed year layout through ReverseYearFormat, and sorts them by the integer after the last slash. The other two collect leading or trailing integers through regexFormat2/math2 and regexFormat3/math3. Each one also filters on c.SaleDate <= date, and a comment explains this as deliberate. That filter causes the bug. When I enter a document with an earlier date, any later-dated documents of the same period drop out. The maximum found is lower than the real one, and the number produced collides with one already issued.

My fix is to remove the SaleDate condition from all five queries and leave the regex matching, with the Prefix exclusions, as the only filters. The regexes probably already encode the year or period through date, so the scope stays limited to the right period without the date comparison. That still needs a check for each format, because if a regex does not pin the year, dropping the filter would pull in other years. I prefer dropping the condition over something like "same year and any date", because the number pattern is what defines the sequence. The comment in the first method needs rewriting, since it now states the opposite intent. In the second variant the Prefix exclusions (EndsWith and StartsWith) stay as they are.

Tests should create a document numbered, say, 5 dated in March, then ask for the next number with a January date and expect 6, not a number already used. They should also confirm that documents from another year's pattern are still ignored.